In the picture-loading code, the local variable holding the in-memory copy of the image bytes is called `file`. The name reads as if it were the path or a file handle, which is confusing beside `picturefile`. It should be named for what it is, a stream, with behaviour unchanged.

Both branches do the same thing. One runs when `picturefile` differs from `PictureFileName`, the other when `lasttime` is newer than `PictureFileTime`. Each reads all bytes of `picturefile` into a `MemoryStream`, disposes the old `PictureData`, and builds a new `Image` from that stream. The local holding the stream is named `file`, while `picturefile` holds the path. Readers can easily mix the two up, especially since the comment says the image keeps reading from the stream while it is drawn.

I am only renaming the local to `stream` in both branches, including its use in `Image.FromStream`. I am leaving alone the duplication between the branches and the fact that the stream is never disposed, because the image still depends on it. This is a pure rename, so no behaviour changes and no new test is needed. Existing picture-loading checks, if there are any, should still pass.